The generated block trampolines in our iOS bindings can only build a native block through the existing path that wraps the managed callback in a delegate. That path is harder for the optimizer and trimmer to handle. Each trampoline should also be able to produce a BlockLiteral directly from a strongly typed Action callback. This affects the five-argument log-handler callback and the other Action shapes.

Today the static helper class SDActionArity5V0 has an Invoke entry point and a helper that returns a default BlockLiteral when the callback is null. When the callback is not null, it calls CreateBlock(callback). That CreateBlock call probably resolves to a more generic, delegate-based construction path. I want a typed overload that takes System.Action of RCLogLevel, three NSStrings and nuint. It should take the address of Invoke as a delegate* unmanaged function pointer and pass that to the BlockLiteral constructor, along with the callback, the trampoline type and nameof(Invoke). I mark it BindingImpl(Optimizable) so the tooling can rewrite it.

The pointer signature has to mirror Invoke exactly. The enum becomes nint, each NSString becomes a NativeHandle and nuint stays nuint. Other arities follow the same pattern. Booleans map to byte. For generic NSArray and NSDictionary arguments, only the outer handle crosses, as a NativeHandle. The same overload is needed in every SDActionArity* class. A test should check that each block invokes its callback with the marshalled arguments.